When a certificate is imported from a .pfx/.p12 file, it lands in the user's store, but signing with it later fails, because the sealing code can't use a private key that isn't exportable. Imported certificates should be usable for sealing with no extra steps.

RegistraCertificato asks for a .pfx/.p12 file and a password. It builds an X509Certificate2 with PersistKeySet and UserKeySet, then adds it to the CurrentUser My store, where CertUtils.SelezioneCertificato can pick it. The sealing path hands the private key to iTextSharp. That probably means exporting the key parameters, and Windows refuses that unless the key was imported as exportable. So certificates registered this way show up in the selection but can't actually sign. The fix is to add X509KeyStorageFlags.Exportable to the import flags and keep the other flags as they are. I'll also update the doc comment to say why the key is marked exportable.

Certificates already registered with the old flags stay non-exportable, so users have to import them again. A test should confirm that a certificate imported through this path and then chosen from the store can seal a document without an export error.